The test selection screen offers no way to reach the test settings. Users should be able to open the settings page from that screen and come back to it after saving. The UI tests also need to cover that real path, not a hand-made shortcut.

Right now OpenTestSettings in the tests forces the settings page open on the UI thread: it looks up the "controladorSettings" controller, calls its Init and Show, and then waits for FormTestSettings. That skips the real navigation. Because of that, the save test expects to come back to MainForm. Once the selection screen's settings button calls MVC.controladorSettings.Init and Show between ToastDlg.ShowLoading and Hide, the test should go the way a user does. It taps "Execute test", waits for FormSelectTestToRun, taps menu24.png and then "sett", and only then waits for FormTestSettings.

I keep setting Type_NUM_CONTROL to PAD_CONTROL first, so the same variant of the page loads as before. After Done and OK, the user is now back on FormSelectTestToRun, so the save test waits for that form instead of MainForm. The read-back checks must still show the value 35 at index 11 and 4 at index 7. The "menu24.png" and "sett" tap targets probably match how the host names the menu icon and the settings button, and that still needs a check.